The Windows-authentication login code in this file is out of step with the SSPI interop client that the other login paths now use. It declares SSPI result codes as signed 64-bit values, builds the NTLM and Kerberos clients through an enum-based constructor, and, when neither package can be prepared, raises a connection exception keyed on a connection state. Other authentication paths report that failure as an authentication setup error. The file should work against the interop client and report that failure the same way, so callers can classify it consistently.

Right now the login path declares `long resultCode` in the initial-parameters method and in the challenge-response method. It creates `_SspiClientNtlm` with `new SspiClient(SspiClientType.Ntlm)` and `_SspiClientKerberos` with `SspiClientType.Kerberos` plus the SPN. When neither package prepares, it throws `IceLibConnectionException` with `Connection.ConnectionState.NotConnected`, and it does this in two places. The interop client under `Interop.Sspi` takes the package name as a string and returns its status through a `uint` out parameter, so the `long` locals no longer fit the `TryPrepareOutboundPackage` signature. A 32-bit unsigned type is also the natural shape for an SSPI status.

I'm adding the `Interop.Sspi` using and switching both locals to `uint`. The constructors get "NTLM" and "Kerberos". The Kerberos call keeps passing `xicNotifierKerberosHostName` as the SPN. I could add an enum-to-string mapping helper, but the package names are fixed SSPI names used in exactly two spots, so literals are simpler.

For the exception, I'm using `ConnectionErrorTypeCode.AuthenticationSetupError`, which another Windows-auth path already throws for the same condition. I'm keeping the message (`WINDOWS_AUTH_FAILED`) and the `ErrorCode` of `unchecked((int)0x80040001)` unchanged in both throw sites. Callers that match on that code should see no difference.

Because `resultCode` is now unsigned, I still need to check for any comparison against a negative constant, or any cast back to `int`, in this file. Either would quietly change meaning. Traced result codes will print as unsigned numbers, which is fine. The sibling files need the same `uint` treatment, and two of them replace `PasswordUsage.NeverAttempt` and `PasswordUsage.NeverUse` with `PasswordUsage.None`, which this file already uses. Whatever else still builds an `SspiClient` through the enum constructor probably needs a look too.

A test should pin down two things. First, when both NTLM and Kerberos preparation fail, the exception carries `AuthenticationSetupError` with an `ErrorCode` of 0x80040001. Second, a failing status with the high bit set comes through intact in the unsigned result code.